The tour filter choice screen no longer builds: its base class (the form or dialog it extends) now expects the initial set of items along with the title. The filter screen should compile again and still open with the same title and no preset items, matching the other tour choice screens.

TourFilterChoice passes only a title to its base constructor. The title is mToursearch_FilterSort when sorting is added and mToursearch_Filter otherwise. The base type apparently no longer takes just a string. TourSourceChoice and TourTypesChoice are being moved to a base call that takes the title plus an empty javax.microedition.lcdui.Item array. I'll do the same here so the three choice screens stay consistent. The title expression stays exactly as it is.

An empty array, rather than null, keeps the start state the same as now. The screen starts with no items, and the body still adds its own through createFor (the distance choice and the others). I'll probably also check that nothing in the base or its callers treats a null item array differently.

A test should cover construction with addSorting both true and false. It should confirm the right title appears and that the filter controls are filled in afterwards.